The scan message converters for the close-screen report still produce the report type from the scan library's own interface namespace. The application side now expects RptNotifyCloseScreen from DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptNotifyCloseScreenNS. Every MessageScan version's converter should hand back that shared general-browser report, so that close-screen notifications reach the application as one common type. Callers should not have to handle a separate scan-specific copy of the same report.

In the V3_1 converter, ToRptSdkIF takes a DevRptExtNotifyCloseScreen from MessageScan3_1Library. It returns IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen, which resolves against the enclosing namespace, DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_1.Convert. That probably means the scan library's own copy of the type. The method builds the output with new and fills it through CopyValue.CopyTo, with the direction flag false and a field table whose rows include CloseInfo. The problem is the target type, not the mapping. The report belongs to the general browser library, so the return type and the constructed instance both need to name SequenceGeneralBrowserLibrary.IF.

I'll spell out the full namespace in both places instead of adding a using alias. A bare IF prefix is what caused the silent binding to the scan namespace in the first place. The V4_12 converter uses an alias, and re-pointing that alias does the same job there. The copy table stays as it is. CopyTo matches members by the names in that table, so the general-browser class needs members with the same names, and I still need to confirm that. The same retyping has to happen in the V3_5, V4_5, V4_6, V4_10 and V4_12 converters. The JobStatus converter also moves to the general-browser RptJobStatus. Whoever consumes ToRptSdkIF's result will probably need its expected type updated too. A test should feed a DevRptExtNotifyCloseScreen with CloseInfo set through each version's converter. It should assert that the result is the general-browser RptNotifyCloseScreen and that every mapped field, CloseInfo included, carries over.